The outstanding-service partial class no longer builds as one type, and customer outstanding is computed in two places. The partial files each reach the database context in a different way. Two different methods exist for customer receivables. The sales-invoice query compares statuses through enum types or int casts that don't match how the entities are typed. Callers of ListCustomerOutstandingAsync should get a single, posted-only customer outstanding figure that follows the same rules as supplier payables and the sales register. That means posted invoices, allocations from posted receipts only, and posted sales returns only.

This partial holds a `GetAsync` method with parameters ordered (customerId, asOfDate, includeSettled) and no defaults. It uses a `dbContext` member. The partial with the explicit constructor stores the context in `_dbContext`, and the payables partial captures `db` through a primary constructor. A class with a primary constructor needs every other constructor to chain to it, and the members must agree, so the pieces don't compile together. That constructor partial also has its own `ListCustomerOutstandingAsync`, which is the interface's customer method. Its pre-filter looks only at `AmountReceived`, so invoices settled through allocations or credit notes still pass it and come back with zero or negative outstanding.

I want the ledger-joined implementation here to become the one customer method. I'll rename it to `ListCustomerOutstandingAsync` and give it the interface's signature: customerId, includeSettled, asOfDate, each with defaults, plus a defaulted token. The older body in the constructor partial goes away. All partials will share one field, `_db`, so I'll rename `_dbContext` there and drop the payables partial's primary constructor. The supplier method gets the same signature shape. This is simpler than keeping both customer implementations and picking between them, because the older one's settlement rules are the weaker ones.

The status comparisons also need fixing. `(int)i.Status == (int)InvoiceStatus.Posted` hides a type mismatch. The reporting code compares `SalesInvoices` status with a `VoucherStatus`, so invoices and sales returns should compare against `VoucherStatus.Posted` directly. Receipts should compare against `ReceiptPaymentStatus.Posted`, which is what the sales register now uses instead of a bare `1`. `InvoiceStatus`, `ReceiptStatus` and `SalesReturnStatus` then probably fall out of use here. I still need to check whether anything else references them. Direct enum comparisons also let EF translate the filter without casts.

Some things still need a look: callers or tests that used the old `GetAsync` name or its positional order, since `asOfDate` and `includeSettled` now swap places, and the interface declaration. A test should cover a few cases. Only posted invoices appear. Allocations count only when their receipt is posted, and returns only when posted. An invoice with no allocations reads as zero allocated. Invoices on the same date come back in Id order. One more case is a customer with no posted invoices, where I should confirm the empty-id queries behave.